When several servers are selected in the server grid and the user confirms removal, not every selected server is removed. Some are skipped or the loop breaks partway. All selected servers should be removed in selection order, with the first failure still stopping the loop.

The removal handler walks gridServers.Selected.Rows directly. For each row it looks up the server by its "Server ID" cell through Helper.Instance.Dal.GetServer and removes it. Each removed row drops out of the selection, so the collection shrinks while it is being enumerated. Depending on how the grid handles that, rows get skipped or the enumerator throws after the first removal. The result is that a multi-selection is only partly removed.

I'll snapshot the selection into a new List<UltraGridRow> before the loop and enumerate the copy. An index-based backward loop over Selected.Rows would also work, but it would reverse the documented selection order, so I won't use it. The existing behaviour stays: stop at the first failure and keep the servers already removed. Rows in the copy still belong to the grid, and their cell values are read before removal, so that should be fine. List<T> needs System.Collections.Generic, which the file probably already imports. A test should select three servers and check that all three are removed. It should also check that a failure on the second leaves the first removed and the third untouched.